The Excel reading helper has two problems. It never releases the workbook it opens, so the file can stay locked after reading and cannot be moved, overwritten or read again. It also drops trailing rows when a sheet's data does not start at row 1, because it reads only as many rows as the used range spans and counts them from the top. Every row up to the last used one should come back, and the file should be released once reading finishes.

Right now the method builds an ExcelPackage from a FileInfo and never disposes it. The package holds the file handle and its parsed contents, so each call can leave the file locked until the garbage collector happens to run. I want the whole read inside a using block, so the package is disposed whether the method returns normally or throws "read excel failed." or a later exception. The exception types and messages stay as they are. The return of res can sit after the block because res is a separate list of strings that does not depend on the package.

The row bound is the other bug. The loop runs i from 1 to sheet.Dimension.Rows, which is the number of rows in the used range, not the last row's index. If the first used row is, say, row 3, Rows comes out two short of End.Row and the last rows are silently lost. The column loop already uses Dimension.End.Column while also starting at 1, so switching rows to Dimension.End.Row makes both bounds agree. Leading empty rows then come back as rows of empty strings, matching how short rows are padded. A test should load a sheet whose data begins below row 1 and check that the final row is returned. It should also check that the file can be opened for exclusive write right after the call returns.